In the routine that reads a boolean from text, the lowercased copy of the input sits in a variable named `tekstslow`, and the meaning of that name is unclear. Rename it so it plainly says it holds the trimmed, lowercased text, making the parsing logic easier to read. Behaviour must stay exactly the same.

The method starts `res` at `defaultWaarde`. If `tekst` is not null or empty, it trims and lowercases the text into a local. That local is then compared against "1", "true", "ja" and "aan" to set true, and against "0", "false", "nee" and "uit" to set false. Anything else keeps the default. The only problem is the local's name, `tekstslow`, which does not say what it holds. I'll rename it to `tekstLower`, matching the `ToLower()` call that produces it. This fits the same tidy-up in the plate-drawing code, where `propertie` becomes `plaatProperties`.

I'm deliberately not restructuring the if-chain into a switch or a set lookup here. That would mix a behaviour-neutral rename with logic changes and make review harder. The variable is local, so no callers are affected. Existing tests, if any, should still pass. A test should pin each accepted word in mixed case and with surrounding whitespace, plus null, empty and unknown input falling back to the default.